Claiming an achievement reward works on screen: the server grants it, a message names it, and the list shows it as taken. But the player's local user data does not change. If the reward is gold, the gold total the game holds stays the same until something else reloads the user data. Anything that reads gold right after the claim sees a stale amount. The wanted outcome is that the granted resources appear in the user data as soon as the claim reply arrives, before the player dismisses the message.

The achievement row's receive tap sends the claim, and the reply produces the "Label_Achv_GetMsg" message. After OK, AchievementManager fetches the list again and the row shows RewardFlg set. Merging granted resources into the local user data happens inside another reply handler, the one that also reads "achievement_group" and the open quest scenes. In that handler the merge is woven into the parsing. The achievement reward reply probably never reaches it, so the reward is granted on the server and never merged locally.

I don't want to copy the merge code into the achievement path, and I don't want to route that reply through the whole handler. The handler also replaces the open quest scenes and calls complete(), which the claim has no reason to trigger. Instead I will lift the merging part out into a static MergeReward(response) that takes the raw reply dictionary. The existing handler calls it, and so does the achievement reward reply. The existing handler keeps its order: it merges, then sets the open quest scenes, then calls complete() last, so its caller still sees fully updated data. The merge reads the same "character" block once for characters and their forms, and reads a missing scalar as 0. I need to check that a claim reply lacking most blocks merges cleanly instead of zeroing fields it never carried. That is the edge case I worry about most.

For the test, I will change the claimed achievement from 101 to 102 and describe its reward as TYPE_GOLD with a Count of 500 rather than a currency. Gold is a plain field on UniqueComponent<gv>.Instance.UserData, which makes it easy to read before and after. The test server's fixture for 102 needs to grant exactly that gold, so I must check or adjust it. The reward object passed to setInfo only drives the caption, so the fixture is what the assertion really depends on.

The test should record gold before onReceiveTap. Then, right after the message appears and before Scene.Ok, it should assert that gold has grown by 500. That ordering pins down that the merge runs when the reply is handled, not on the later list refresh. The existing checks stay: the button is enabled, the caption is correct, the message text matches, and RewardFlg becomes 1 after the renewal.